The player cars in the race scene and the cars in the showroom each set up their customization component separately. The two setups have drifted: in one the body and neon materials are named by car index, in the other by car name. A change to how a car takes its saved paint and neon has to be made twice and can go out of step. I want one setup used everywhere, with materials named after the car, so the race and the showroom behave alike. Tests should also be able to start from altered saved car data and check that cars paint from it.

Right now the player-car builder adds CarCastomize inline. It sets car to (CarManager.PlayerCar)i and creates a Standard body material named "Body_" + i and a Particles/Additive neon material named "Neon_" + i. The showroom prefab builder does the same thing with its own block, but it names the materials car + "_body" and car + "_neon". It then sets the neon "_TintColor" to white. Having two copies is what let the names drift apart. It also means any future change to the tuning setup has to be made in both places.

I'll make one public static method on Cars that takes the GameObject and the PlayerCar. It adds CarCastomize with both materials named after the car, and it returns the component. Returning the component matters because the showroom still has to set its white neon tint afterwards. That tint should stay a showroom-only step and not move into the shared setup, since the race car's neon never got it. The player builder calls the new method with (CarManager.PlayerCar)i. I take the showroom's car-name scheme because enum names read better than indices. This does change the player materials' names, so anything that looks them up by the old "Body_"/"Neon_" names probably needs a look. While I'm in this file, I'll also make Ai return the RCC_AICarController it adds. Then Target can use that directly instead of calling GetComponent after setup.

On the test side, HostRun.Launched gets an optional callback. It lets a test edit the saved CarManager and write it to carData.wl before the run starts. A test can then set a car's tuning and check that the player car and the showroom car both paint from that data. It should also pin down that the materials carry the car-based names.